In the report optimization view's printable header, the local variable holding the top heading is named `fileName`. It actually holds the business name, falling back to the file ID, and is shown as the report's title. The misleading name makes the header code harder to read and maintain. The variable should be named for what it is. The rendered output must not change.

Inside the `THead()` block of `BaseReportOptimizationView`, the code reads `businessDetails.Name` into a local called `fileName`. If that is null or whitespace, it substitutes `FileID`, then writes the value into the first bold 16px header cell. Below it come the cells for `reportOptimization.Name`, the period line built from `report.FromDate` and `report.ToDate`, and, when `HasAccountingMethod` is set, the accounting basis. The value is the business's display name used as a heading. It is only a file identifier in the fallback case, so `fileName` suggests the wrong thing and could lead someone to treat it as a download filename.

I'm renaming the local to `title` in its declaration, the whitespace check, and the `Write` call. The fallback logic, styles and colspan stay exactly as they are. The local is scoped to this block, so nothing else in the file or project needs to change. Behaviour is identical, so no new test is needed. Any existing rendering test should still show the business name, or `FileID` when the name is blank, in the first header row.